In ParentMgr's setup, the Rigidbody added to the bullet parent transform is held in a local variable named after the zombie parent. This misleads anyone reading the setup code. The variable should be named for the bullet parent it actually configures, with no change in behavior.

Right now the code calls CreateParentTransform with "BulletParent". If the result is not null, it adds a Rigidbody to that object and sets useGravity to false and isKinematic to true. The local holding that Rigidbody is called zombieParentRigidbody. The name was probably copied from a zombie parent block and never updated. The logic is correct, but the name suggests the zombie parent is being configured, which is confusing in a method that sets up several parents. I want to rename the local to bulletParentRigidbody so it matches bulletParent.

The variable is scoped to that if block, so nothing outside it refers to it. The rename stays within those few lines, and I don't need to look for other usages or update callers. I'm not pulling the Rigidbody setup out into a shared helper, because that would be a structural change beyond fixing a misleading name. Behavior stays the same: the bullet parent still gets a non-gravity kinematic Rigidbody, and the null check is still there. There is nothing new for a test to pin down. At most, I would check that BulletParent still ends up with a kinematic Rigidbody that has gravity off.